The method that builds a photo record for download is hard to read. The photo it fills in has a one-letter name, and the configured save folder is held in a variable called "old root". That name suggests a legacy or superseded location, but it is actually the current base folder: Filepath sits directly under it, and the timestamped folder for NewFilepath is built inside it. I'd like both names to say what they hold so the path-building logic reads correctly. Filenames, paths and every other result must stay exactly as they are.

This method builds a QQSpaceExPhoto from the gathered id, url, name, description and upload time. It sets the extension to ".jpg" and expands the "DownloadDir" template placeholders into a filename. It then builds two paths. Filepath goes under the "SaveFolder" setting, which falls back to "Product" when empty. NewFilepath goes under a subfolder of that same root, named from GatherManager's LaunchTime as yyyyMMddHHmmss. There is an extra TargetQQ level only when the task has one. The logic is fine, but two local names get in the way.

The first is `p`, the object the whole method exists to produce. It is assigned field by field, read back for the filename and paths, and returned. A one-letter name across roughly seventy-five lines makes readers scroll up to recall its type. I will call it `photo`. The second name is the real problem. `oldroot` sits next to `newRoot`, which suggests an old-versus-new pair where the old one is obsolete. It is not obsolete. It is the configured save folder, Filepath still lives directly under it, and `newRoot` is derived from it. The existing comment already says NewFilepath is a subfolder while Filepath stays under the root. I will rename it `saveRoot`, which matches the "SaveFolder" key it is read from.

I considered renaming `newRoot` as well, for example to something about the launch timestamp. But `newRoot` pairs naturally with NewFilepath, which is a property name used elsewhere, so I am leaving it alone. I also considered restructuring the object construction as an initializer. That would reorder how the work is laid out, and I want this to be a rename only. Keeping it that way makes the result easy to review, since the semantics stay identical. I am not touching the config keys, the "Product" fallback, the format strings or the placeholder handling.

The main risk is a missed occurrence, and there are several easy ones to miss. `p.ExtName` appears as a format argument in all four path assignments. `p.UploadTime` is read twice inside the "<%UploadTime%>" conditional. `oldroot` appears in the null check, the fallback assignment, the `newRoot` format and both Filepath formats. A missed one would not compile, so the compiler catches it. I also need to confirm that `photo` and `saveRoot` do not clash with a parameter, field or other local in this method. The other locals I know of are `filename`, `fileTemplate`, `fileid`, `newRoot` and `albumDir`, plus the `task` and `album` references. The method's parameter list still needs a check for a name collision.

Nothing outside the method should need to change. Both names are locals, the method's signature and return type stay the same, and callers never see them. The comments about the TargetQQ example and the LaunchTime subfolder refer to concepts, not variable names, so they stay accurate as written.

A test should hold the output steady across both branches. With SaveFolder empty and no TargetQQ, Filepath should be "Product/<album>/<filename>.jpg", and NewFilepath should be the same path with the launch-time folder inserted after "Product". With a TargetQQ set, both paths should include that extra level. It should also check that the "<%UploadTime%>" substitution still uses the parsed upload time in yyMMddHHmmss form, and that Plan and Status both come back as Plan.